The test helper that clicks an item in the Software Manager main menu finds dropdown items only by their visible text. Tests should also be able to pick a menu item by its id, so they keep working when the display text changes or is not a stable identifier.

Today the helper fills a MenuStrip from the context menu manager for "SoftwareManagerMainMenu". It finds the top-level item whose Text equals `top`, then calls Single on the dropdown items where Text equals `item` and clicks that one. Matching only on display text is fragile. Some items are probably easier to address by a stable id than by their caption. Related changes elsewhere, such as dropping the package Eula, probably change which menu entries exist or how they are labelled, so a test may need the id.

I keep the text match and add a second condition. If an item's Tag is an IContextMenuItem10, I compare its Id with `item`. This keeps existing callers working without a second helper. Single still throws when nothing matches, or when one item's text and another's id both equal the argument, which is acceptable. Items whose Tag is not that interface fall back to the text check only. I still need to confirm that the menu manager sets the Tag to the menu item object.